OpenMoveAnim.PlayAnim accepts an onFinish callback but never invokes it. Callers that wait for the open slide animation to end, to chain the next step or to clean up, are never notified. The callback should fire exactly once, after every slide in every item has completed, and also when there is nothing to animate.

Right now PlayAnim calls base.PlayAnim() with no argument, which only creates the mask, then calls PlayOpenMoveItem for each OpenMoveData. The onFinish parameter is dropped, as the existing comment admits. Each move item's tween already ends in a completion lambda that triggers _item.PlayAnim() on any follow-up animation. That lambda is the natural hook for knowing when a single slide is done. I could pass onFinish into base.PlayAnim, but the base only handles the mask and knows nothing about the slides, so it can't tell when they are all finished.

My plan is to count the total moveItems across all items before starting, store the callback, and decrement the count in each completion lambda. When the count reaches zero, the stored callback fires and is cleared first, so it can't run twice. If the total is zero, the callback has to fire immediately, otherwise callers would hang. The decrement is clamped at zero. A test should check that the callback fires once, only after the last slide finishes, and right away when the lists are empty. It would also be worth checking whether a second PlayAnim while slides are still running resets the count in a sensible way.